Every test in the JobTests class has a name that starts with a numbered prefix, such as Job01_ or Job17_, followed by a descriptive name. The numbers tell a reader nothing about the behaviour under test. They also imply an order and a fixed count that the tests do not depend on, and they make it awkward to add, remove or regroup tests without renumbering. The tests should go by their descriptive names alone, so that test listings and failure reports read as plain statements of behaviour. The bodies and assertions of the tests should stay exactly as they are.

JobTests extends GameTest and holds twenty-three xUnit [Fact] methods. Each one is named with a "JobNN_" prefix and a sentence-like description. Examples are Job01_StartShowsVitalsAndLoadsTheSavedGame, Job12_WaveSpawnsPooledBossesOneAtATimeAtSpawnPoints and Job23_DummyStaysInAttackTest. The description already carries everything meaningful about each test. The prefix only adds a sequence number.

That number does harm. Test runners show method names in reports, and the prefix pushes the useful part to the right. It suggests that Job05 depends on Job04 having run first. xUnit does not order facts that way by default, and each test appears to set up its own state through Run, Go, Weapon and direct calls on Player or Boss. The number also ties names to positions. Inserting a test between Job09 and Job10, or deleting one, means either renumbering everything or living with gaps.

The fix is to drop the prefix and the underscore from every method name and keep the descriptive remainder unchanged. I considered two other options. One is to keep the numbers but pad them differently. The other is to use the DisplayName on [Fact] and leave the method names alone. Neither removes the implied ordering, and DisplayName would make the method name and the reported name disagree, which makes filtering by name confusing. A plain rename is the smallest change that gives names a reader can trust.

Before I rename, I need to check that nothing depends on the old names. Each remaining name must stay unique within the class. They are all distinct descriptions, so no collisions should arise. One name now begins with a letter-digit combination, F1ReloadsScene0AndKeepsThePlayer, which is still a valid C# identifier. I also need to look for anything outside this class that refers to these tests by name: a CI filter, a runsettings file, a test ordering attribute, or GameTest itself reading the method name through reflection. If GameTest probably derives something like a save slot or scene from the test name, that would need a look. No other code file needs to change with this one, so I expect nothing in code keys off the numbers, but pipeline configuration is worth checking.

The test bodies stay untouched. That includes the Run scripts, the hierarchy paths under Hud and Canvas, the Random.InitState seed, the weapon setups and every Assert. The existing Controller helper and the other helpers are not involved. This is purely a naming change, so behaviour under test is identical.

No new test is needed to pin this down. The check is that the suite still discovers twenty-three facts in JobTests and that they pass exactly as before, now reported under their descriptive names. If any filter or report referenced "Job" prefixes, that is the place where a mismatch would show up. Otherwise, the same results under cleaner names confirm the rename is complete.